The notification window's public fade-out method is misspelled as "Fad" instead of "Fade", and the update check names a local variable exactly like its type, NotificationAPI, which is confusing to read. Fix both names so the code reads clearly and follows normal naming conventions.

In the StyleGuard branch, the update check declares a local named NotificationAPI of type NotificationAPI and awaits CheckForUpdatedVersionAsync on it. Because the local has the same name as the type, a reader cannot tell which one later references mean. I'll rename the local to camelCase notificationAPI and use that name for the await. The next check, NotificationAPI.NotificationResponse, would then bind to the type, not the local. So I need to look at whether NotificationResponse is static and change that reference too if it should read from the instance. The other uses of the variable further down in that block need the same check.

The other fix is the typo: FadOutAndClose becomes FadeOutAndClose. I'll update the caller right after _fadeOutTimer.Stop() in the same file. Its behaviour, fading from 1 to 0 and then hiding, stays as it is. Since the method is public, callers in other files or in XAML event bindings probably exist and would stop compiling, so I'll search for every use. A build is the main test. A small check that the fade still hides the window would be worth having.